The login form's header paint handler creates a new bold Segoe UI font every time it draws the "MelreRia" text fallback, which happens whenever the brand logo resource cannot be drawn. That font is never released. Each repaint should clean up the GDI resources it creates, so repeated redraws do not leak handles.

In the header's paint handler on FrmLogin, a SolidBrush already sits in a using block, so it is disposed. When BrandLogo.Draw returns false, TextRenderer.DrawText gets a Font built inline with new Font("Segoe UI", 22f, FontStyle.Bold). Nothing disposes that font. Paint runs on every invalidate, resize and uncover, so each fallback repaint leaves a GDI font handle for the finalizer to reclaim whenever it gets around to it.

The smallest fix is to follow the brush's pattern: put the font in a using block around the DrawText call, with text, rectangle, colour and flags unchanged. A cached static or field font would avoid allocating on every paint, but it would need its own disposal when the form closes. For one fallback path a scoped using is simpler and matches the file. Because the if body becomes a using statement, the braces and scoping need care so DrawText stays inside the fallback branch. Other files are probably getting the same inline-font cleanup and still need a check. A test could force the fallback path, repaint many times, and confirm the process GDI handle count stays flat.